Several methods in the pathfinding code use local variable names that say nothing about what the variables hold. The line-of-sight path smoothing loop calls its two endpoints pt0 and pt1. Get2DSize builds its result in v2. The two path-collection loops in the grid and waypoint planners both read a node position into v3. Anyone reading or debugging these routines has to work out each variable's role from the surrounding code. I want these locals renamed so their purpose is obvious, with no change in behaviour, so the smoothing and path-building code is easier to maintain.

The smoothing routine adds input[0] to inoutPath and then walks forward from an anchor index i. It tries later points j, up to MaxLinkStep steps ahead. It calls RaycastEx2d between input[i] and input[j] only when j - startStp > 1, so the immediate neighbour is accepted without a raycast. The two Vector2 locals are named pt0 and pt1, which reads as two equal points. In fact one is the fixed anchor of the current pass and the other is the point being tested for line of sight. Elsewhere, Get2DSize fills a vector named v2 with columns and rows times cellSize. The grid and waypoint result loops each read a position named v3, taking its x and z into a 2D position. None of these names tells the reader what the value means.

I will rename them: anchor and candidate in the smoothing loop, size in Get2DSize, nodePos in the grid path loop, and pointPos in the waypoint loop. I considered restructuring the smoothing loop or adding helper types. I am not doing that, because the aim is readability with identical behaviour. The existing comments already explain the control flow well: the example where A to C passes and A to D hits gives A,C,D. Those comments now read more naturally against the new names. Each variable is local to its method, so nothing outside these bodies refers to them and no other file needs to change. I have to make sure every use inside each method is renamed consistently, including the out parameter hit passed alongside them to RaycastEx2d, which keeps its name. I also need to check that the new names do not shadow a field or another local in the same scope. pos already exists in the waypoint loop, which is why I chose pointPos rather than pos.

No edge cases change. The loop bounds, the step limit, the raycast condition, the empty-list case for fewer than two points, and the early NoPath return on the first unreachable waypoint all stay as they are. The x/z-to-x/y mapping stays as it is too.

For tests, the point is to confirm the rename changes nothing. One test should check the A,B,C,D smoothing example and that a single point yields an empty result. Another should check that Get2DSize returns zero when m_pathGridData is null and columns and rows times cellSize otherwise. A third should check that grid and waypoint paths come back in the same order with the same 2D coordinates as before.